The cup-picking code in the human player script, where a player clicks an opponent's cup to remove it, and the oscillation setter are harder to read than they need to be. There are locals set to null and then assigned on the next line, and a cup variable named `closest` that is never the closest of anything. A cast is wrapped around a call that probably already returns a `Protocol`, and a boolean is compared against a throwaway `true`. I want this code tidied so it reads plainly, with gameplay behaviour exactly as it is now, as part of the wider cleanup across the project's scripts.

When a click hits a "CupWall" or "Beer" collider, the code takes the parent object as the clicked cup and fetches its `CupController`. It checks that the cup is not sunk and is on the opponent's side, meaning "RightSideCup" when the player is on the left, or "LeftSideCup" otherwise. It then looks up the owner and calls `MessageSinkCup` on the current protocol. After that it clears `canRemoveOpponentCup`, sets `removeOpponentCupTimer` to 2.0 and asks the game controller to ignore input for 2.25 seconds. The logic is fine. The noise is in how it is written. `cupClicked` and `closest` are declared as null and assigned right away, and `closest` is a misleading name for the controller of the cup that was clicked. I'll declare each at its assignment and rename the controller to `cupController` in both branches. `SetUseOscillation` builds a local `tf = true` only to compare `use` against it. Testing `use` directly does the same thing: 550 when true, 650 when false.

The `as Protocol` around `gameRules.GetCurrentProtocol()` is only a no-op if that method is already typed as `Protocol` and `MessageSinkCup` is reachable on that type. I still need to check that signature in `GameRules` before dropping the cast. If the return type were broader, the call without the cast would not compile, so the compiler will at least catch that case. Where the cast was redundant, a non-matching object could never have produced the null that `as` yields, so nothing changes at runtime. I'm keeping the two branches as they are rather than merging them. That keeps the change to naming and declarations and leaves the timing values untouched.

A test should pin the behaviour down. Clicking a standing cup on the opponent's side sends one sink message with the player's name, the owner's name and the cup's name, and sets the 2.0 second timer and the 2.25 second input ignore. Clicking a sunk cup or a cup on the player's own side does nothing. `SetUseOscillation(true)` yields a start power of 550, and `false` yields 650.